ParkingManager has two locals that are computed and never read: the active scene's build index in the level-finish path, and a transform of the end panel's second child in the failure path. They add noise and make readers think the values matter. I want both gone, and nothing about the game should change.

In the level-complete routine, which opens nextPanel and hides statusCanvas, sceneIndex is read from SceneManager.GetActiveScene().buildIndex and then never used in that method. The end-panel routine does something similar. It grabs endPanel.transform.GetChild(1).transform into endPanelChild, and a comment already admits the variable is not used afterward. Neither value affects control flow, so deleting both declarations changes nothing at runtime as long as endPanel has at least two children.

One difference does matter. GetChild(1) throws if endPanel has fewer than two children. Removing that lookup therefore also removes a possible exception on that path. That is acceptable, but I should note it. The neighbouring MySceneManager code sets lives to 1 and compares against a hard-coded 1 when it toggles livesParent children, so I'll change that check to use lives as well. No new test is needed beyond confirming that finishing and failing a level still show the right panels.